When the player opens the customization screen and only browses one category, for example masks, and then closes it, the saved outfit gets overwritten. The other pieces are reset to their defaults, so a saved shirt is lost. Switching gender has the same effect and can write one gender's pieces into the other's outfit. Each gender should keep its own saved outfit. Browsing one category should leave the other pieces as they were saved.

SaveCharacter writes CurrentMaskWorn, CurrentShirtWorn and CurrentPantsWorn under whichever gender is current. Those fields start at 0. They change only when the player browses onto a free or owned item, or buys one. LoadClothing already parses the saved outfit for the current gender into modelNoMask, modelNoShirt and modelNoPants, and uses them to activate the right models. It never copies them into the worn fields. So a male outfit of "0,1,0" shows the shirt but leaves CurrentShirtWorn at 0. Browsing a mask and then saving writes the shirt back as 0. With one set of indices shared by both genders, a gender switch can also carry the previous gender's values over.

The fix is to have LoadClothing set the three worn fields from the parsed values, in both the male and female branches. That makes the saved outfit the starting point. The doc comment on SaveCharacter also needs updating, since it still says the indices are shared and start at 0. The toggle that opens customization has to call LoadClothing so the fields come from the current gender before browsing starts.

The test should save a male shirt and set a separate female outfit. It then browses only MaskRight and checks that "MaleOutfit" stays "0,1,0". Finally it switches gender, opens and closes customization, and checks that "FemaleOutfit" stays "1,0,1".